The `None` members of our enums say nothing about what they mean. `StringResourceID.None` really means "no message text found", and `TargetUndoBehavior.None` means "ignore undo". Code that checks these values reads ambiguously. The members should be renamed to descriptive names, and every place that uses them should be updated so behaviour stays identical.

Today `GetMultiLanguageString(StringResourceID)` resolves the resource name only when the ID is not `StringResourceID.None`. The comment in `GetString` describes `None` as one of the IDs that fall through to the "There is no string for ID: " text. Both spots only care about the sentinel meaning "no message text exists", so the enum member is being renamed to `NoMessageTextFound` and these two references have to follow. The condition itself keeps the same sense, and the fallback text is untouched. Doing it as a rename keeps the sentinel's semantics. Adding a second member and keeping `None` would leave two names for one idea.

The same cleanup covers `TargetUndoBehavior`. The members become `IgnoreUndo` and `CanUndo`, and `GetUndoBehavior` and its comment change to match. Any other users of these members probably need updating as well, including switch cases and serialized or persisted enum names, so I still need to search the project for them. A test should check that a `NoMessageTextFound` ID still takes the fallback path. It should also check that `GetUndoBehavior` returns `IgnoreUndo` when undo is not required and `CanUndo` when it is.